The trading-levels and trading-permissions editor code has accumulated clutter that makes it harder to read than it should be. It has redundant casts, a field set to null right before it is reassigned, and temporary integers that only feed a switch. Loop variables are named "unclaimed", which says nothing about what they hold, and similar vague names sit in neighbouring files. I want a readability cleanup of these spots so that the names say what things are and the noise is gone. The editor's behaviour must stay exactly the same.

When this form rebuilds a parsed panel, such as pnlParsedTradingLevels or pnlParsedTradingPermissions, it removes the old panel from its tab. It then hands the panel to ControlRemove with an explicit cast to Control, sets the field to null, and on the next line assigns a new Panel. The cast adds nothing, because a Panel already is a Control and the call resolves the same without it. The null assignment is dead, since nothing reads the field between it and the reassignment. Dropping both keeps the order intact: remove from the tab, ControlRemove on the old instance, then create the new panel and set AutoScroll and BorderStyle.

In tradingLevelLabel_Click and tradingPermissionLabel_Click, a local iTmp is declared as 0, later loaded from the tab control's SelectedIndex, and used only as the switch subject. I can switch on tradingLevelsTabControl.SelectedIndex and tradingPermissionsTabControl.SelectedIndex directly. The read happens at the same point in the method, after the lastControl handling and the restriction-combo setup, so the value is identical. I still need to check that nothing between the old declaration and the switch used iTmp. As far as I can tell it was only assigned once and read once.

The combo and list lookup helpers loop over items as DataRowView with the loop variable named unclaimed. Each one compares a column, RiskDescription, the passed searchField, or Parameter, against the input, trimmed in the combo helpers, and counts with i until it finds a match. Renaming the variable to item changes nothing about the loop. The early break, the i++ placement and the later i == Items.Count check for "not found" all stay as they are. I'm deliberately not turning these into FindIndex-style helpers or LINQ. That would change how "not found" is signalled and widen the scope beyond a naming cleanup.

The same kind of tidying belongs in the related files. In the permissions handler, the row index returned by CreateTradingCondition is named tradingLevelRow even though it keys a trading condition, so conditionKey fits better. In RuleLabelClickLight there is a shutOffLevel local that is only ever assigned string.Empty and never read, so it can go. turnOnLevel is used to fill whichever textbox the source selects, the shut-off one included, so a neutral name like level is more honest. In ConditionDataList.Clone the result is called del, which reads like "delete", so copy is clearer. Any other leftovers of this kind should get a look while I'm there, but only as renames and removals of dead code.

Nothing here should change behaviour, so a test should pin down what exists now. Clicking a label on each tab index should still pick the same switch branch. The lookup helpers should return the matching index when a value is present and fall into the not-found path when it is absent, trimming included. Rebuilding the parsed panels should leave one fresh panel on each tab, with the help handlers attached again. Clone should still return an independent deep copy.